When synchronous order placement succeeds but the in-memory user data is missing, the caller gets null, even though the server has already accepted the order. It should get the real response. Updating the shared order data should also be safe when several orders are placed at once.

Right now, after the order is sent and the response arrives, the method looks up userData. If that lookup returns null, it logs "委托查询出错，内存中没有用户数据" and returns null. The order has already been accepted by the server, so the caller wrongly treats an accepted order as a failure and may resubmit it. I'll return orderResponseVO there instead. That way the only thing lost is the local bookkeeping, not the caller's knowledge that the order exists.

The other issue is HandleOrderInfo(userData, orderDataTab). It probably mutates shared in-memory order collections, and concurrent synchronous orders can interleave inside it. I'll wrap that call in a lock on a single static readonly object. The lock has to be static because OrderService may be instantiated more than once. A per-instance lock would not serialize access to the shared data. I still need to check whether other paths, such as asynchronous push handlers, also call HandleOrderInfo, since they would need the same lock. A test should check two things. First, with no user data, the response object comes back rather than null. Second, parallel orders leave the order data consistent.